The menu scene and the dungeon scene each build their own MenuSounds object, and the two copies have drifted apart. Child object names differ (MenuSounds02/03 against MenuSounds2/3), clip names differ in case and wording, and clip lengths differ. The two scenes should build the same object from one shared definition, so it cannot drift again and any later edit reaches both scenes.

In MenuScene, the builder makes a "MenuSounds" object tagged MenuSounds. It gives the object an AudioSource, adds two child sources named MenuSounds02 and MenuSounds03, and fills every MenuSounds field with a placeholder Clip. DungeonScene builds its own version. It names the children MenuSounds2 and MenuSounds3, and it fills the fields through a private WireMenuSounds using lowercase role names and mostly default lengths. For example, turn is 0.3f there and 0.4f in the menu, and scrollLoop is 2f there and 1f in the menu. The cause is plain duplication.

I'm moving the menu version whole into Parts as a static MenuSoundsObject that returns the MenuSounds component. Parts already holds Clip and Make, so it is the natural home. That file now needs System.Collections.Generic for the reward list. MenuScene keeps its ms local, because the rest of the builder probably wires it into other components, which still needs a check. DungeonScene discards the return value and loses WireMenuSounds. I take the menu's names and lengths as canonical. Anything that finds the dungeon children by the old "MenuSounds2" names needs a look. A test should check that both scenes produce the same child names, clip names and clip lengths, with three reward clips.